The application bootstrapper no longer compiles after the namespace and package reshuffle across the FiberChek application. The service locator package now lives under a different namespace. Several type names are now ambiguous between namespaces, and the microscope owner map and the location service have moved or become ambiguous as well. I want the bootstrapper building again against the current layout, with the same registrations and lifetimes as before. The application can't start or be tested until its composition root resolves the right types.

The bootstrapper imports Microsoft.Practices.ServiceLocation. The service locator now comes from the CommonServiceLocator namespace, so that using has to switch, the same way it does in the ORCA file. The Application.Events and Database.Entities usings are probably no longer needed here, and they may add to the name clashes, so I'll drop them. The constructor calls Utils.ReferenceCounter.AddReference(this). "Utils" is probably ambiguous now that several imported namespaces have a Utils, so I'll fully qualify it as EVTARA.FIT.Applications.Utils.

Several short names now resolve to more than one type: IJobWorkflow, IInspectionModule, DeviceSetup and IMicroscope. There is a new Application.Inspection.IInspectionModule, for example, while Automation has its own. Rather than fully qualify every use in a long file, I'll add using aliases at the top so each name points at one type. The aliases are the Workflow IJobWorkflow, the Inspection IInspectionModule, the ENI DeviceSetup and the NEW.Settings IMicroscope. I also need the Application.Profiles namespace. I have to check that IMicroscope really should be the settings interface here and not Microscopes.IMicroscope. Another file aliases it the other way, so each call site needs a look.

The MicroscopeOwnerMap registration names Inspection.MicroscopeOwnerMap, but the class is now reached through ORCA, so both type arguments become ORCA.MicroscopeOwnerMap. The ContainerControlledLifetimeManager singleton stays. LocationService is probably now a namespace as well as a class, so the registration needs LocationService.LocationService, still as a singleton. The behaviour shouldn't change at all. The check is a clean build plus a smoke test that the container resolves MicroscopeOwnerMap and ILocationService as singletons, meaning the same instance on repeated resolves.